The sync managers in the synchronization layer have many methods that build a query result, assign it to a local variable, and return that variable on the next line. In the products sync manager this affects both the pending-changes lookup and the paged pending-sync lookup. The temporary variables add noise without helping anyone read the code. The methods should return their results directly, and the behaviour must stay exactly the same.

In the products sync manager, GetEntitiesPendingToChangesSync filters FM_Products by CodigoEmpresa, Z_ReSync true and a non-null Id, then materialises the result into listFMProducts and returns it. GetEntitiesPendingToSync filters by CodigoEmpresa and SyncProcessId, orders by CodigoArticulo, skips currentIndex, takes ENTITY_BATCH, and stores the result in the same kind of local before returning it. Neither local is used for anything other than the return. I want to return each expression directly. The filters, the ordering, the paging and the call to ToList stay exactly as they are, so both methods still return a materialised list, never a deferred query. I am also keeping the comment about rows needing a remote id.

The same pattern appears in the delivery note lines manager, the families manager and the helper that checks whether an implementation is ready, so I am cleaning those up together to keep the style consistent. Because only the shape of each method changes and not what it does, the existing tests should be enough. If a test is missing, it should check that paging by CodigoArticulo still returns the same batches for a given SyncProcessId, and that rows with a null Id are still excluded from the pending-changes list.